The softkey resizer crashes on palette-based PNGs, which are common for small icons. It also probably keeps the source file open after reading its size. Indexed images should resize cleanly, keep their transparency, and leave the file free.

ImageResize builds its target Bitmap with SourceImage.PixelFormat so alpha survives. That works for ARGB sources. GDI+ cannot create a Graphics on an indexed format, though, so Graphics.FromImage fails for any 1, 4 or 8 bpp palette image. I keep the source format whenever possible and switch to Format32bppArgb only when the format has the Indexed flag set. That flag covers every palette depth, and 32-bit ARGB still holds palette transparency. I don't move to ARGB for every image, because that would needlessly change the format of images that already work.

newSize probably loads the image just to read its dimensions. It never frees it, and the caller then opens the same path again. Disposing img at the end of newSize fixes that. The caller also changes: it refuses to run when w is 0 and builds the output name from the path parts. Tests should cover three cases: an 8bpp palette PNG resizes without an exception and comes out as 32bpp ARGB, a 32bpp source keeps its format, and the input file is released after newSize.